The activity XML config parser is hard to read because several locals have generic names that say nothing about what they hold. A single `<includes>` or `<excludes>` element is called `siblingsUnderWithName`, as are the lists of `<validator>` and `<naming-rule>` elements. The producer's `<identifiers>` element is just `elem`, and the collected identifier configs are `list`. Rename these locals so each one says which XML element or collection it refers to. Parsing behaviour, null handling and the exception messages must stay exactly as they are.

In this parser, one name, `siblingsUnderWithName`, covers two different kinds of thing. In `parseExcludes` and `parseIncludes` it is the foreach variable, so it holds one `<excludes>` or `<includes>` element. In the validator and naming-rule parsing it is a `List<Element>` returned by `getListOfDirectSiblingsUnderWithName`. The producer block is worse. `elem` is the `<identifiers>` element, `siblingsUnderWithName` is its `<identifier>` children, and `list` holds the `MethodInvocationDataGathererConfig` objects built from them. `list` is then used far below, in the `isSplitExit()` branch and in the `CustomExitPointDefinition` branch. A reader has to trace back to find out what `list` holds. These names echo the helper method's name, not the domain, and it is unclear why they were chosen. Either way they hide intent.

My plan is a rename and nothing more. I'll use `excludesElem` and `includesElem` for the loop variables. In the producer block I'll use `identifiersElem`, `identifierElems` and `identifierConfigs`. In the validator and naming-rule methods I'll use `validatorElems` and `ruleElems`. Two names follow the loop variable already nearby: `identifierElem` and `ruleElem` already exist, so the plural list names pair with them naturally. I considered going further. `parseIncludes` and `parseExcludes` are nearly identical and could share one helper that takes the tag name. I'm keeping that out of this change. A pure rename can be checked line by line in review with no change in behaviour. A merge of the two methods deserves its own look, at least at the parts not in view here.

Since every identifier involved is a method-local variable, nothing outside the method can see it. No signatures change and no callers need updating. The thing to watch is collisions within a scope. `identifierElems` sits right next to the existing loop variable `identifierElem`, and `ruleElems` next to `ruleElem`. They differ only by the trailing "s", so I'll make sure each reference points at the right one, especially the foreach source expressions. The same goes for `getListOfDirectSiblingsUnderWithName(identifiersElem, "identifier")`, where the parent must be the `<identifiers>` element and not a single identifier.

The logic stays the same. The `!consumerConfiguration.isInProcess()` guard stays. The null checks on the element and on the returned lists stay. `use-payload` is still read with a default of false. The `Count == 0` checks still throw `InvalidActivityXmlConfigException` with the same two messages. The array passed to `setExitIdentifiers` is still sized from the config list's `Count`. The string tags "includes", "excludes", "identifiers", "identifier", "validator" and "naming-rule" and the "filter-value" attribute key are not touched. The comments about split exits and validator handling stay accurate as written.

Related classes in this package use the same kind of meaningless locals. `aDMap` is used for a defensive copy of a property map, `aDHashSet` for a set of custom exit names, and `aDInteger`/`aDInteger2` for an id and the one a racing thread already stored. Those get the same treatment: `copy`, `customNames`, `id`/`existingId`. The edits stay local and behaviour-neutral there too. This file only needs to follow the same approach.

No new test is strictly needed for a rename, but the existing behaviour is what any test should pin down. Includes and excludes with a non-empty `filter-value` become `StringMatch` entries, and empty ones are skipped. `use-payload` is read from the `<identifiers>` element. A missing or empty `<identifiers>` throws with the exact message for each of the two branches, split and non-split. Validators with and without a match type are handled as the comment describes. Naming rules are parsed from each `naming-rule` child. If those cases already pass and still pass after the rename, the refactor is confirmed harmless.